The game tests each set up saves, wait for the menu and start levels with their own private helpers, and these disagree. Service tests count levels from zero, the level tests pass a pack and a button, and the puzzle tests count from one. Each class also has its own idea of when the menu or a level is ready. This makes the tests hard to read and compare, and a weak wait can let a test act too early. Every test class should share one way to do these steps. Levels should be numbered the way their cages are named, and a level should count as ready only once it is actually in play.

The service tests carry their own copies of these steps. `SaveBeforeStart` writes a save with the tutorial finished through `PlayerSave.flush`. `Saved` reads the file back through `PlayerSave.init`. `WaitForMenu` waits for a `startScreen` with no `fadeOverlay`. `PlayFromMenu(sel)` opens the level dialog for `sel / 5` and clicks `levelButton` number `sel % 5 + 1`. `WaitForLevel(sel)` waits for the cage named `"Cage_" + (sel + 1)`, a bird and an idle fade. `NoErrors` scans `Debug.history`. The level tests and puzzle tests each repeat the save-writing and menu-waiting code in slightly different forms.

Their waits differ in ways that matter. The menu wait here would pass with the level select screen still up. The level tests guard against that by also requiring `levelSelectScreen` to be gone. The level wait here ignores the camera intro, while the level tests check `isCamInIntroMode` and the puzzle tests check `hideHud`. The numbering also differs between classes: zero-based `sel`, pack plus button, and one-based `n`. Reading "PlayFromMenu(5)" next to a comment about level 6 is a trap.

I am moving all of this into `GameRun`, the base class every test class already derives from. There will be one save writer that takes a fill action, one reader of the saved file, and one `NoErrors`. The menu wait becomes a check that the named screen is the only one of Menu's screens present and that no fade overlay is on. I list the screens in `Menu.FadeToScreen`'s index order so the check is exhaustive, and the same check replaces the ad hoc waits after `buyNoAds` and `buyVip`. Level picking takes n from 1 to 25. `WaitForLevel(n, seconds)` requires both `Game.currentSelectedLevel == n - 1` and the cage name, so the tutorial (cage 1000, level 999) and the epilogue (1001) fit the same call. I keep this class's thin `PlayFromMenu(n)` as a pick plus a 40-second wait, because the service tests always use that timeout.

The edge case in the level wait is blank art. With it, level 4 and the epilogue can find a puzzle solved immediately and zoom to it, and the intro continues only while the camera is not zoomed. The shared wait has to accept that state rather than hang, so the same helper covers the puzzle tests' shorter 15-second waits and the level tests' 20-second ones.

Every call here has to be renumbered by one. `PlayFromMenu(1)` becomes 2, `PlayFromMenu(10)` becomes 11, and `PlayFromMenu(5)` becomes 6. In the interstitial test, `WaitForLevel(6)`, `(7)` and `(8)` become 7, 8 and 9 with an explicit 40 seconds, so the comment "Level 6 finished: level 7 comes" now reads literally. The `SaveBeforeStart` calls become `Save(s => s.tutorialFinished = true)`. Outside this file, `LevelTests.StartLevel` turns into a pick and a level number: the tutorial is pick 1 into cage 1000, and level 24 is pick 24. The puzzle tests' constructor and `StartLevel` shrink to the shared calls, and both classes drop their `UnityEngine.UI` import.

The check that the renumbering is right is already in the sign-in test. After `PlayFromMenu(2)`, the single `level_start` event must still report `level_index` 1, the same value the old `PlayFromMenu(1)` produced. Beyond that, each test should pass on the stricter menu and level waits: the purchase screens must land on `optionsScreen` and `levelSelectScreen` alone, and the interstitial count must stay at one across levels 7 to 9. `NoErrors` should still close each run.